The method that places a notification's background rectangle according to Guide.NotificationPosition uses local names that say the wrong thing. The left-edge X is called middleRight, the right-edge X is called middleLeft, and the vertical positions are called top, middleUp and middleDown. This makes the switch over the nine positions hard to check: TopLeft reads as "middleRight, top". I want the locals renamed so that each name says which edge or centre it stands for and on which axis. Placement behaviour must not change, so that future edits to notification layout are easier to review.

The method reads the back-buffer size from PresentationParameters. It takes 10% of the width and 10% of the height as margins, which are stored in leftUp and topUp, and it builds a rectangle the size of the Background texture. From these it works out three X values and three Y values. The left X is the margin. The centred X is half the buffer width minus half the rectangle width. The right X is the buffer width minus the margin minus the rectangle width. The Y values follow the same pattern for top, centre and bottom. The switch then assigns one X and one Y for each of the nine NotificationPosition cases. The arithmetic is correct, but the names are misleading. middleRight holds the left edge and middleLeft holds the right edge. leftUp and topUp are really horizontal and vertical margins. middleUp and middleDown are the centre and bottom rows. Only centerX is named well.

I'll rename the locals so each name states its axis and its role. The margins become marginX and marginY. The columns become leftX, centerX and rightX, and the rows become topY, centerY and bottomY. With these names every case label lines up visibly with its two assignments: TopLeft gets leftX and topY, and BottomRight gets rightX and bottomY. I could add comments to the existing names, or fold the offsets into a lookup table indexed by the enum. Comments would leave the confusing identifiers in place, and a table would change the structure of what is only a naming fix. Renaming keeps the switch as it is and makes it read correctly.

Nothing outside the method should be touched. The formulas, the 0.1f factors, the integer casts and every case's pairing stay exactly as they are. I only need to make sure each old name maps to its single new name everywhere, so that no case changes its result. The same naming cleanup is going on in other screens at the same time, such as the viewport-size vector and the award layout offsets. Those are separate edits with the same intent.

A test should pin down the final rectangle X and Y for all nine NotificationPosition values at a fixed back-buffer size and background size. Ideally it also uses an odd size, so the integer division and truncation show up in the expected values. The results must match what the current code produces.